Several services (tender, fleet, facility and probably others) reach their configuration through a member named `Options`. The name reads like a type name, sits awkwardly next to actual option types such as `FboOptions`, and does not follow the private-field style we want for injected settings. I want each service to hold its settings as a private, conventionally named member that is used the same way everywhere. This is purely a tidy-up. Tender awarding, rival undercutting, booking expiry, wear and FBO figures must behave exactly as they do now.

In `TenderService`, the bid-settling code reads `Options` in three places. It passes it into `Core.Operators.Rivals.Undercut` when rival bids react to the leader price, and into `Tenders.Award` together with the payer's `priceFactor` and the RFP weights. It also reads `Options.BookedGraceHours` to set `tender.ExpiresUtc` past `DepartureWindowEndUtc` once a tender is won. `FleetService` and `FacilityService` follow the same pattern. Examples are `Options.WearPerNightOutside`, `Options.Offerings`, `Options.Operations`, `Options.HangarNights.Enabled` and the calls to `FboEconomics.Ramp` and `FboDeals.BasedTermsAsync`.

I am moving the settings to a private `_options` member and changing every read site to it. The other collaborators the tender code uses, such as `Rivals`, `Rfp` and `EventSlots`, stay as they are. Only the options member changes, so the rename stays narrow and easy to review. I could instead add a differently named property and leave `Options` alongside it. That would keep two ways to reach the same object, which is the inconsistency I want to remove.

These are partial classes, so the declaration and the constructor assignment probably sit in another partial file of each service, and those need the matching change. I also need to search the rest of the project for anything that reads or sets `Options` on these services from outside, including tests that set it up directly. Any such code would stop compiling and must move to whatever construction path fills the new member.

Behaviour should not change, and existing tests should pin that down. One check is that a won tender's `ExpiresUtc` still equals the window end plus `BookedGraceHours`. Another is that the undercut and award outcomes stay the same for a fixed random seed. A third is that hangar offers still come back empty when hangar nights are disabled.